The red-zone reputation threshold is written as a bare literal 3 (and its complement as 4) across many classes. Every check has to agree, and changing the threshold means hunting each copy down. We want one authoritative value so the threshold is defined once and stays consistent everywhere.

In ReportControl the warning logic checks whether a faction's Reputation is above 3 and an answer would drop it to 3 or below. When that happens it bumps Warnings and records achievement progress. The table update sets a red flag when any row's value is at most 3. The same literal shows up in the faction button sprite choice, the reputation icon colour, the splash disorder check, the cross colouring and its animations, and in Gameplay. Gameplay uses it for plot and revolution triggers, the warning BGM and SetWasRed, and uses a matching ">= 4" for the safe zone. Nothing ties these together, so a tweak in one place could quietly split the red zone from the disorder rules.

I'll add shared constants to GameConst, a warning level and a safe-zone level, and swap each literal for them, keeping every comparison operator as it is. That way the behaviour doesn't change. The safe-zone value has to stay exactly one above the warning level, or some reputation values would fall in neither zone. Probably the safe-zone constant should be defined in terms of the warning level. The gold threshold of 10 is a separate concern and stays a literal here. A test should pin down that a reputation of 3 still counts as red and warns, and that 4 does not.